The members of the EnapiBaseCommand enum are named inconsistently. Some use GET_/SET_ prefixes, some use PascalCase like SetEnapiTlsSettings, and some use *_CHANGED or *_REPLY suffixes that don't match what the command does. The names should follow one ENAPI_ convention that matches the protocol's command names, so callers and readers can map each value to the specification.

The due-date query objects currently build their request and check their response with EnapiBaseCommand.GET_DUE_DATE, and the setter uses SET_DUE_DATE. The enum is being renamed so every member has an ENAPI_ name. These two become ENAPI_DUE_DATE and ENAPI_SET_DUE_DATE. The payload lengths stay the same: 1 for the get request, 0 in the response validation with its minimum of 6, and 6 for the set request. So does the Index byte written after the header. Only the symbol changes.

I'm renaming the members instead of adding aliases, because aliases would keep both naming schemes alive. The other query objects that reference renamed members have to change in the same step, or the build breaks. That includes version, device ID, encryption, listen timer, internet settings, TLS, antenna gain, RSSI, repeater, autolock and raw mbus. The underlying numeric values must not change. A test should confirm that the generated request bytes for the due-date get and set are identical before and after the rename.